When a key postfix is configured, the element key drops the padding or trimming that was just applied. For example, "7" with key length 3 and postfix "x" yields "7x" instead of "007x". Keys with postfixes should keep the same normalization as keys without them, so matching stays consistent.

The method first derives elemKey from key, padding it to keyLen or trimming leading zeros with TrimStart('0'). The postfix branch then discards that work by rebuilding elemKey from the raw key plus keyPostfix. The comment above it says outright that padding and trimming are lost whenever a postfix is set. So the same input normalizes differently depending only on whether a postfix is configured, and that is the bug. The fix is to append the postfix to elemKey, not to key. I'm using elemKey.ToString() because elemKey is probably typed more loosely than string. I'll rewrite the comment so its example gives "007x".

I'm leaving the guard key != null in place. When key is null, elemKey probably stays null, and skipping the postfix avoids calling ToString on it. Tests should cover three cases. First, "7" with keyLen 3 and postfix "x" gives "007x". Second, a zero-trimmed key keeps its trimming before the postfix. Third, a null key or an empty postfix behaves as it does today.